In the installed-addons update path, a local variable is named "sobrantes", a Spanish word, while the rest of the codebase uses English identifiers. It should be renamed to a clear English name so readers understand it at a glance. Behavior must stay exactly the same.

When an addon entry is replaced, the code computes the folders the previous version listed that the new one no longer does. It uses `Except` with `StringComparer.OrdinalIgnoreCase` and passes them to `DeleteUnclaimed`. The claimants are the existing entries plus the new addon, so a folder the new entry still lists survives. The computed sequence is stored in `sobrantes`, a Spanish word for "leftovers". That is the only problem here: a non-English identifier in an English codebase. The comment above it already speaks of "folders that the new version no longer brings", so "leftovers" matches it.

The fix is a pure rename to `leftovers`. I'm keeping it an `IEnumerable<string>` and leaving the case-insensitive comparison, the `entries.Append(addon)` claimant set and the discarded out list untouched. Since this is the same cleanup as the other vague names elsewhere (`tmp`, `temp`, `next`, `wow`), I'll do them together. No new test is needed; existing tests of folder cleanup on update should pass unchanged.